In the MDX editor, undo and redo do not reliably give back what the user had before. The text, its highlighting, the caret position and the scroll offset should all come back as they were. Otherwise the user loses their place when undoing edits to long queries.

The editor already defines the EM_GETSCROLLPOS and EM_SETSCROLLPOS messages, so it can read and set the scroll offset of the underlying rich text box. The box's own undo probably gets confused when highlighting rewrites the RTF in code, so the editor needs its own undo and redo stacks. Each entry should be a snapshot. I want to store the RTF rather than the plain text, so that restoring it also restores the colouring without running the highlighter again. Next to the RTF I keep the caret position and a scroll position. I make the entry a small private immutable class with readonly fields, so a snapshot cannot change once it is on a stack.

The stacks themselves, the points where a snapshot is pushed, and the undo and redo key handling still need to be written around this class. A new edit has to clear the redo stack. The scroll position is stored as one int, so I need to check how it maps to the point that EM_GETSCROLLPOS returns. Restoring has to clamp a caret position that falls past the end of the text.

Tests should check that undo restores the RTF, caret and scroll position exactly. They should also check that redo reverses an undo, and that a fresh edit empties the redo stack.